Across the IPCameraMonitor form code, many spots hold a value in a local variable that is used once on the very next line and never again: a location, a size, DateTime.Now, a bool copied from another bool, an IP address, a colour, an empty string. Some read as though the value were being snapshotted on purpose. This clutter makes the event-logging and layout code harder to read and review. It should read directly, with each value used where it is produced. Behaviour, event timestamps and control states must not change.

The code in this file is full of one-use temporaries. In the click handler that lays the spare picture box (index 8 of m_picAspectCameraList) over the chosen view, the sender's Location and Size each go into a local first and are then assigned. In the event-logging paths, DateTime.Now goes into a local named time or timeLogout and is then copied into stEventItem.dtEvent or tmp.dtEvent. The stop button's enabled state is computed as (m_bFilePlaying) ? true : false, which is only m_bFilePlaying in a wordier form. In the completion loop, bTemp passes through bTemp1 before it reaches bComplete. In the IP list loop, ip[i] goes into ipAddress just to call ToString on it.

None of these locals does any work. Each is written once, read on the next line and then goes out of scope. The ternary on a bool only gives back the bool. So the fix is to inline every one of them. I don't want to go further, for example by merging the repeated event-item setup into a helper. That would change structure and needs more review than a readability pass should bring, so I keep the statements in the same order and the same form.

The cases where I have to think about meaning are the DateTime ones. Moving DateTime.Now into the assignment is the same thing, because the local was read straight away and only once, so the timestamp is taken at the same point. In the logout path it is still read after the Thread.Sleep(THREAD_EVENT_NUM_MAX) wait, so the completion event keeps its later time. Location and Size are value types on a Control, so reading pictureBox.Location inline gives the same copy the local held. It is fine to read pictureBox.Location and pictureBox.Size directly at the assignment, because the only statements in between are comments. In the completion loop, bTemp is not touched between the end of the inner block and the assignment, so bComplete = bTemp gives the same result.

The same pattern turns up in sibling files, and those go with this change so the codebase reads consistently. In the designer-adjacent setup, the bottom play panel and the play and PTZ control panels share a location with their live or main counterparts. In ChkRec_Click, a Color local is reused across both branches. Other spots are the empty IP and MAC strings, the RecSetting comparison, the iRecTypeStatus mask assignments, the login error check that copies num2 into num3, and the txtFileBackUpPath back colour. The shared localTime declared before ShowDialog is used in two separate branches, so I have to check each of its uses before I drop the declaration. Otherwise a leftover read would stop compiling.

Edge cases are few. The iRecTypeStatus masks with -2 and -3 have to stay as they are, and only the temporary goes. String.Copy calls on camera names stay. The order of mutex WaitOne, AddEventItem and ReleaseMutex must not move. In ChkRec_Click the colour choice still follows CheckBoxChecked in the same branches.

A test can't see much, since this is a no-op refactor. The useful checks are these. The stop button is enabled exactly when m_bFilePlaying is true, both through btnStop.Enabled and through ControlEnabled. Logged application events still carry a current timestamp, iCameraNo of -1 and the expected Group. The spare picture box ends up at the clicked box's location and size, brought to the front and visible. m_pIPAddressList holds the same strings as before. A build with warnings turned on should also confirm that no unused locals are left behind.